The fetch step in the mail watcher's refresh routine is more convoluted than it needs to be. It uses a throwaway initialized list, duplicated temporaries in each branch, and a final reassignment. It should read as one direct assignment per branch, with behavior unchanged, so future edits are less error-prone.

Right now the refresh body declares `fetched` initialized to an empty list. Each branch, the `fetchOverride` path and the `FetchMessagesAsync` path, awaits into a local `result` and then null-coalesces it into `fetched`. Afterwards `messages` is set to `fetched`. The initial empty list is always overwritten, and the extra locals add nothing. I want to declare `messages` unassigned and have each branch assign `await ... ?? new List<MailMessage>()` directly. Await binds tighter than `??`, so a null result still becomes an empty list, as before.

Leaving `messages` without an initializer also lets the compiler check that both branches assign it. That is better than a dummy value that could hide a missed path. Cancellation and the later `disposed`/`generation`/`GmailEnabled` guard are untouched. No other code should need changes. An existing test, if one is present, should still cover an override returning null, which must yield an empty list rather than a null reference.